When the conversation mediator is torn down, it detaches from the view's events but stays subscribed to the shared dispatcher's conversation and model events. Those handlers keep firing on a dead mediator, which causes stale UI updates and duplicate handling once a new mediator registers. Teardown should remove every listener the mediator registered.

Right now the cleanup method removes only the listeners on view.dispatcher: INCORRECT_ANSWER_EVENT, RATING_ANSWER_EVENT, PLAY_LAST_AUDIO_EVENT and probably the view events just above them. The mediator also subscribes on its own dispatcher to SHOW_CONVERSATION_UI, HIDE_CONVERSATION_UI, GOAL_DISENGAGED, MODEL_READY, ANSWER_RECORDED, PROMPT_COMPLETE, MODEL_GOAL_COMPLETED, PAUSE_CONVERSATION, UNPAUSE_CONVERSATION and MODEL_TRANSLATES_CHANGED. Those subscriptions are never released. That dispatcher probably outlives the mediator, so the handlers keep running against a view that has gone away.

The fix is to remove each of those ten subscriptions in the same cleanup method, with the same event names and handler delegates used at registration, so that removal actually matches. I still need to check the registration code, probably in the register method, to confirm that each string matches exactly and that nothing else is left out. A test should register the mediator, remove it, dispatch each of these events on the shared dispatcher, and assert that none of the handlers runs.